When a DramaViewer request fails through an error, an unavailable connection, a client error or a timeout, the caller's `finished` callback never fires. It only fires on success. Callers waiting on `finished` to continue or clean up get stuck. `finished` should fire on every outcome and carry a status and message on failure.

Right now the request wires the caller's handlers straight through. `onError`, `onUnavailable`, `onClientError` and `onTimeout` are attached as-is. Only the success path invokes `finished`, with the result, status 0 and a null message. The loading indicator already closes on any outcome that raises `onFinished`, because it stops in `onFinished`. The caller's completion callback gets no such guarantee, so anything chained on `finished` hangs whenever a request fails.

I'll wrap each failure handler in a lambda. The lambda calls the original handler first, then calls `finished` with a null result. For `onError` I pass the real status and message through. The other three don't supply a status, so they pass -1 with a short Japanese message: 接続失敗, クライアントエラー, タイムアウト. I'm not moving the `finished` call into `onFinished`, because there the outcome and status aren't known. The caller handlers are still called unconditionally, as before, and `finished` stays null-conditional. Tests should check that every failure path invokes `finished` exactly once, with null data and the expected status and message. They should also check that success still passes status 0.